Fragment navigation helpers in the Utils namespace still swap fragments into a container called fragment_container. Other parts of the app have moved to a single host view, mainFrameLayout, so the helpers target a container that no longer matches. Every helper overload should put its fragment into mainFrameLayout, so that screens appear in the shared main frame.

Every helper that swaps fragments here does the same thing. It gets the activity's FragmentManager, begins a transaction, calls Replace on Resource.Id.fragment_container, and commits. One overload passes only the fragment. The others also pass a tag (fragmentName), and one of those sets a FragmentFade transition. No transaction goes on the back stack. Alongside this, the address fragment now replaces into Resource.Id.mainFrameLayout instead of contentLayout, and the adapters now refer to plain Resource instead of the fully qualified SELDANOR.MobileApps.UI.Resource. That points to a consolidation onto one Resource class and one host container. If the helpers keep fragment_container, they either fail to compile or put fragments into a view the activity layout probably no longer has.

The fix is to point all three Replace calls at mainFrameLayout and to update the comment that states the layout requirement. The tags, the fade transition and the no-back-stack behaviour stay as they are. Each activity that calls these helpers still needs a check that its layout defines mainFrameLayout. A test should confirm that, after each overload runs, the fragment sits in mainFrameLayout and can be found by its tag where one is given.